Level02 currently won't open until the player has built both a grinder and a sieve. The sieve should not be a prerequisite there, since the start level already teaches it. Level02 should require only the grinder. Its mixed particle should also become a large one, 12 sand and 6 glass, so the game has a level with an 18-unit particle that exercises collapsed particle icons in previews and tooltips.

Right now Level02's requiredSolutionItems lists the Grinder's and the Sieve's solution items. The level info panel therefore reports both as missing and shows two required-item buttons. Level02's third particle is a small mix of 4 sand and 2 glass. I'm dropping the Sieve from the requirement so only the Grinder gates the level. I'm also raising that mixed particle to 12 sand and 6 glass, which makes it 18 units. The minimumToCollect of 10 sand and 6 glass stays as it is. The header comment at the top of the file describes Level01's scrap and Level02's prerequisites, so it has to say that the sieve is now part of Level01's lineup and that Level02 needs only a grinder and holds the 18-unit particle.

The cargo tests that print "machines missing: Grinder, Sieve" for Level02, and for the locked Level03 click, now expect "Grinder" alone. They should assert a single RequiredSolutionItemButton, and only the Grinder needs adding to ProcessorInventory before PlayableArea activates. The inspect job depends on Level02's particle at index 2 being the big one, so its icons collapse with counts. A test should pin that. Any other job that built the Sieve to unlock Level02 probably needs a look too.